The status-type enums used across the web UI are moving to plural names. The incident enum becomes IncidentStatusTypes and the problem enum becomes ProblemStatusTypes, matching other enums such as PermissionRoleTypes. The pages that still compare against IncidentStatusType and ProblemStatusType need to follow, or the web UI will not build. That includes the incident escalation dialog and its closed/cancelled checks. Status-based behaviour must stay exactly as it is.

The escalation dialog compares currentIncident.Status.Type and this.status.Type against IncidentStatusType.Closed and IncidentStatusType.Cancelled in three places. One is the check that shows "None" for the next escalation event. The other two decide whether a first-matrix row appears only when its actual time was reached. Under the plural naming these references should use IncidentStatusTypes. Problem pages, the shared SLA user control, the save dialog and the incident detail page use the old names in the same way, so they all change together. Whatever is still under the old names in other files, including the enum declarations and any (int) casts or stored values, still needs a look so nothing is left pointing at a name that may no longer exist. I could leave an alias for the old name to shrink the edit. That would keep two names alive and work against the goal of one consistent plural scheme.

This is a name swap only. The members used here (Closed, Cancelled) and elsewhere (New, Open, Resolved, Generated) keep their meaning, and every condition keeps the same shape and operators. I am not touching the fact that this dialog checks Cancelled while the shared control checks Resolved; that is out of scope. The tests that matter are a clean build plus the existing status checks: a closed or cancelled incident still shows "None" for next escalation, and first-matrix rows are still hidden until their actual time is set.